Today the UI test harness answers dialogs only while a button is being clicked through its click helper. Once a click starts work that keeps running, as tracking a radio on a COM port does, any dialog opened later has nobody to answer it. The new Doppler tests need that. Dialogs should be answered for the whole life of a shown form, with every answered message kept for the test to inspect.

Right now Click(button, accept) starts a timer, calls PerformClick, stops the timer and returns the texts of the messages it answered. Answering only lasts as long as that one synchronous call. I'm moving the answering into Shown: it installs a WindowsFormsSynchronizationContext, clears Answered, sets Accept back to True and starts a Forms timer that answers dialogs from then on. A dialog is recognised by its type coming from the Forms assembly rather than by "not the clicked button's form". With that in place Click has no job left, so every caller has to change. In these settings tests that is simple. Each call just clicks Button2 or Button3 and ignores the returned messages, so each becomes a direct PerformClick.

The pass tests did use the returned list, so they now read Answered instead. Where they used accept:=False, they set Accept first. The Assert.True(form.IsDisposed) checks after Save and exit should still pass, because the Using block and the file assertions stay unchanged. The tests still need to pin down that clicking with dialogs answered keeps writing the same settings lines as before.